Stopping the Linux tone player from its own playback thread, for example from a handler that runs on that thread, would leave Stop waiting on itself forever. The ringback tone source already avoids this. The two tone players should share one start/stop behaviour: at most one playback thread, and Stop cancels and waits except when called from that same thread.

Right now `LinuxTonePlayer` and `RingbackToneAudioSource` each keep their own `_thread` and `_cts` and repeat the same lifecycle. Start returns early if a thread exists. Stop swaps both fields out under `_gate`, cancels the token, joins and disposes. The copies have already drifted. The ringback version skips the join when `thread == Thread.CurrentThread` and leaves its token source to the collector. The Linux player always calls `thread?.Join()`, so a stop that reaches it on the playback thread would block on itself. Rather than patch that one copy, I'll pull the logic into a small internal `ToneThread` class next to `FramePacer` and have both players use it. That keeps them from drifting apart again.

`Start` takes a factory that returns the loop, so the Linux player still opens the PCM device with `LinuxPcmDevices.Open` only when no thread is running. As before, no device is opened on a redundant Play. The factory runs under the helper's lock. `Play` keeps its outer `_gate` lock for the disposed and loaded checks. `Stop` becomes `_thread.Stop()` and no longer needs `_gate`. Tests should cover these cases: a second Play while one thread runs does nothing; Stop waits until the loop has exited; Stop called on the loop's own thread returns instead of hanging; Stop without a prior start is harmless.